The reader menu integration class needs to be brought in line with the current utilities. Today it still refers to namespaces and calls it no longer needs. It reaches the search data through a qualified `Integration.DataUtilities` name. It places the result of `SystemUtilities.ApplicationName()` straight into the share text, which should hold the app's name. On dispose it also detaches its view-model handler incorrectly. The class should build cleanly, share a readable message, and on dispose detach exactly what it attached, so a disposed menu stops reacting to view-model updates.

In `Dispose` the code balances the `SystemUtilities.HandleMenuVisibleStatus` subscription correctly, but then writes `ViewModelUpdated -= ViewModelUpdated`. Inside the class this takes the event's own delegate away from itself. So it does not remove the handler that `Initialize` probably attaches, which I expect is `ReaderViewModelUpdated`. At best it clears every subscriber at once, not just ours. I'll unsubscribe `ReaderViewModelUpdated` by name, mirroring the `+=`. I still need to check in `Initialize` that this is the exact handler attached there.

The share intent formats `SystemUtilities.ApplicationName()` into the message. That call is awaitable now, so formatting it directly would put the task object's text into the message instead of the app name. Awaiting it fixes the message. The enclosing method has to be async for that to compile, which I still need to confirm. The search fragment's data callback uses `Integration.DataUtilities.SearchContent`. The new list views in the Views namespace call `DataUtilities` unqualified, so the qualified form probably no longer resolves to that class. I'll use the plain name, which also keeps it the same helper the highlight and note lists use. The query is still read when the fragment asks for data, not when the user submits. The `CyriLia.Framework.Ans` and `Notification.Messages` usings appear unused, so they go.

A test should dispose the menu, raise `ViewModelUpdated`, and assert that `ReaderViewModelUpdated` no longer runs, while any other subscriber is still called. It should also check that the share text contains the actual application name.